Document descriptions come out in many inconsistent styles across the UI, such as short, full, long-number and series-number-date. In the reconciliation statement, the base-document text should use the same type-and-number form as the other screens, so users see one recognisable label wherever a document is referenced.

When the reconciliation window builds a ReconcilationSpecificationRow for a transaction that belongs in our calculations, BaseDocDescr is filled through GetDocumentDescription with DocumentDescriptionMode.ShortDescription. Other callers ask for Short, SimpleDocDesc, Number, Full, LongNumber, LongDate or SeriesNumberDate. Those probably overlap heavily, so the same document reads differently from one screen to the next. The plan is to collapse the modes onto a small set: TypeNum where only the type and number matter, and TypeDateNum where the date helps, as in captions and print titles.

For this row, type plus number fits, since the row already carries its own Date. Adding the date to the description would repeat it. Once every caller moves off the old modes, the old enum members can probably be dropped, which needs a project-wide check. A test should check that BaseDocDescr for a transaction with a base document equals the TypeNum description of that document.